The "Log out" link in the signed-in window sits in a variable called `who`, which sounds like it should hold the user's identity rather than the sign-out control. That misleads anyone reading or changing the window's setup. The variable should have a name that says what it is, and the window should look and behave exactly as it does now.

In the constructor there is a `LinkLabel` named `who` with the text "Log out", anchored top-right at (448, 22). Its `LinkClicked` handler sets `LoggedOut = true` and calls `Close()`. The greeting next to it is `hello`, and that label is the one that shows "Welcome, " plus `api.FullName`. So `who` reads like it holds the user's name when it is really the sign-out link. I am renaming it to `logOut` to match its text and its handler. I am not renaming `hello` as well: it is a greeting, so its name is accurate enough.

The variable is a local, so the rename stays inside this method. It covers the declaration, the event subscription, and the `Controls.AddRange` call, where the link keeps its position in the array. That keeps the tab and z-order unchanged. Behaviour does not change, so no new test is needed. A quick check that the link still closes the window with `LoggedOut` set is enough.